Two player-facing bugs need fixing, with tests that catch them. First, when a speed boost ends, the map slows back down, but the distance still climbs at the boosted rate. Second, an active timed bonus (brush capacity, invincibility or conversion) is lost after a restart, so a player who still has time left starts the next game without it. The tests should also prove that deep runs spawn only the late obstacle kinds, and should check sizes on screen through the same text dump a player-style run produces.

When a boost ends, Game currently resets MapMoveSpeed to MapMinMoveSpeed and cancels the role's speed-up. It leaves AddCurrentDistance at whatever the boost set it to. So the block steps back to -4, but every further step still adds the boosted amount to the game distance. The job test only checks BlockStep after releasing, so it never noticed. I'll reset AddCurrentDistance to MinAddCurrentDistance in the same place. In the test I'll record the distance after the "up" and wait, then assert that one step adds exactly one. That pins the rate, not just the visual speed.

The restart bug is in Base's load. It reads MaxBrushDurationTime, MaxInvDurationTime and MaxConversionDurationTime from PlayerPrefs but never uses them. If an end time is still later than GetNowTime(), the matching live value should go back to its maximum: BrushCapacity to MaxBrushCapacity, InvTime to MaxInvTime, and Conversion to MaxConversion. An expired or absent time leaves the defaults alone. A malformed string still throws from long.Parse as before, and I'm not changing that here. The guide test already ends at the luck draw, so I'll close it, play another story game, and assert that SkinIcon_Inv is present and GetInvTime() is 15.

For the obstacle bands, the scene builder creates 30 obstacle prefabs that all share the name "Obstacle" and differ only by sprite. Tests therefore see only "Obstacle(Clone)" and can't tell which kind spawned. I'll name each prefab Obstacle_i, so clones come out as Obstacle_N(Clone). Then I'll add an Obstacles() helper on PlayerTest that collects the active Map children whose name starts with "Obstacle_". I could instead match sprites or Image components, but the name is what the test output already prints, so names are simpler to assert on. Past distance 23000 the test parses the kind from the name, stripping the 9-character prefix and the 7-character "(Clone)" suffix, and requires every kind to be at least 24. It also requires the list to be non-empty, so the check can't pass vacuously. The generic item list drops "Obstacle(Clone)", and the touch test takes Obstacles()[0].

Some assertions reach into internals, like _Sprint.GetValue() or RectTransform sizes read through Get. Those checks say nothing about what is actually drawn. I'll extend Program.Show to print each node's sizeDelta next to its position. Then the sprint check becomes "SprintFill (0, 0) size=(600, 40)" in the output, and the background check becomes "BgPaper (120, 60) size=(960, 540)". The cast to RectTransform assumes every shown object is a UI element. That probably holds for the scenes we dump, but it needs a look, because a plain Transform would throw there.

Other tests that search for "Obstacle(Clone)" by name will need to switch to the helper. A quick search should find any of them.